The mute-state radio buttons on the transceiver settings form write enum members that the current `TransceiverSettings.MuteStateEnum` no longer defines: `None`, `SSLMute`, `SyllabicMute` and `SelcallMute`. Because of this the form does not build against the settings model. Each of the four buttons (none, SSL, syllabic, selcall) should again store the correct mute state. It should also match the values the worker thread reads in and the values the form uses to preselect a button.

The four `CheckedChanged` handlers each assign a member of `MuteStateEnum` to `m_Transceiver.TransceiverSettings(0).MuteState`. The names they use do not match the enum as it is now, so they fail to compile. They also do not match the names used elsewhere. The worker thread maps the DLL's raw `MuteState` codes 0 through 3 to `MuteOff`, `SSLMuteOn`, `AudioMuteOn` and `SelcallMuteOn`. The form's load code uses those same four members to decide which radio button to check. So the fix is to make the handlers use exactly that set, one member per button: none becomes `MuteOff`, SSL becomes `SSLMuteOn`, selcall becomes `SelcallMuteOn`.

The only mapping that needs thought is the syllabic button. The enum has no syllabic member. The load code already checks `radMuteStateSyllabicMute` when the state is `AudioMuteOn`, so I pair that button with `AudioMuteOn` to keep saving and loading symmetric. I won't rename the radio button, because the UI label is separate from the enum name. A test should set each button and check the stored `MuteState`. It should then reload and confirm the same button is checked. Other forms or writers that set `MuteState` probably still use the old names and need a look too.